In the tire simulation's lateral and longitudinal saturation helpers, a local is named `tireReferenceLoad`, but it holds a slip threshold, not a load. The misleading name makes the friction-limit math hard to follow and easy to misuse. It should get a name that matches what it holds, with no change in behaviour.

Both helpers compute friction coefficient times normal force divided by a stiffness: cornering stiffness for the lateral case and longitudinal stiffness for the longitudinal case. Force over force-per-unit-slip gives a slip quantity. In the lateral helper that is radians compared against `Mathf.Abs(input.SlipAngleRadians)`, and in the longitudinal one it is a ratio compared against `Mathf.Abs(input.SlipRatio)`. It is the slip at which the linear tire force reaches the friction limit. Calling it `tireReferenceLoad` suggests a newtons value, which invites someone to compare it against a normal force or scale by it wrongly.

I'll rename it to `saturationSlip` in both places so the two helpers read the same. I won't add comments or split out a shared helper, because the lateral path uses a local `normalForce` while the longitudinal one reads `input.NormalForce`, and merging them is a separate question. This is a pure local rename with no behaviour change. Existing tests should pass unchanged, and any test of the point where the value departs from 1f still holds.